The message dispatch code in MessageTotalMgr is hard to follow. Its locals carry names like num, num2, list2, list3, list4, array and array2, and these say nothing about what they hold. The same name stands for different things in different branches, so anyone reading the level gates or the parameter formatting has to trace every use by hand. I want the locals in this method to have names that say what they mean, such as the level limit, the CVBase level and each branch's parameter list. Behaviour must stay exactly the same: the same gating, the same formatting and the same calls to the tip and error UIs.

The method does two jobs. Near the top it looks up the Cue row for msgId and reads its LevelLimit into num2. If that limit is not -1, it reads the CVBase level into num and returns when num is less than num2. It then switches on the priority. The Cue, CueTop and Notice cases each read LevelLimit into a local and compare it against the Stronghold level. MessageCue and CueTop copy paramsList into a string list and pass it to TipMessageMgr. ErrorCueMild builds list2, copies it into array with some id-specific substitutions, and formats the cue text with it. The error case does the same with list and array2, but without any id-specific substitutions, then hands the text to ErrorBox.

The problem is only naming. num means the CVBase level in one place and a level limit in CueTop. num2 is always a level limit but does not say so. array and array2 are the format arguments for string.Format. Readers have to rebuild all of this every time they touch the gating rules or the special-case ids such as -20012 and -11021. I will rename each local after its role: cvBaseLevel and levelLimit for the gate, cueParams, mildParams, errorParams and topParams for the per-case lists, formatArgs and errorArgs for the arrays, errorText for the text, and paramIndex for the loop counter that was num3.

I am keeping this a pure rename. The code invites other changes: the repeated list-building loops could become a helper, and there is the redundant null check on a list that was just created. Folding those in would mix behaviour-neutral edits with structural ones and make the change harder to review. The existing comments stay where they are, and every condition, index and call keeps its exact form.

Scoping needs care. Each case body has its own braces, so the Cue and Notice cases can both keep a local named levelLimit, just as both had num2 before. For CueTop I will use topLevelLimit rather than reusing levelLimit. That case used num there, not num2, and a distinct name makes clear it is that case's own value. I also need to confirm that the declarations at the top sit in a scope that does not clash with the case-level names. The old code already reused num2 in both places and compiled, and a one-to-one rename keeps that relationship. The short loop indices i, k, l, m and n are conventional, so I leave them alone.

Since these are all locals, nothing outside this method refers to them. No other file should need to change, though a quick search for the class is cheap insurance. I will make sure every read and write of each old name moves to the new one, especially in the long ErrorCueMild branch, where mildParams and formatArgs appear many times across the id-specific arms. A missed occurrence would either fail to compile or, worse, bind to a same-named variable elsewhere.

A test should pin down that behaviour is unchanged. Two cases cover the top gate: a Cue row whose LevelLimit is above the current CVBase level should still produce no message, and a limit of -1 should still pass. For each priority, the same msgId and paramsList should yield the same text or the same TipMessageMgr call as before. That includes the -20012 and -16107 substitutions, the no-placeholder path when the translation has no "}", and the -127019 error box opening without the lock.